The out-of-moves/out-of-time popup looks up a label component it already holds a direct reference to, which adds noise. I'd like this tidied so the popup reads its second label directly, with the text it shows staying exactly the same.

Right now, when the popup opens, it grabs the `UILocalize` components from `label1` and `label2`. It also fetches `lbl2` by calling `label2.GetComponent<UILabel>()`. In the moves branch and the other branch, it toggles `label2.gameObject` off and on, then formats `lbl2.text` with 10 or 20 respectively. `label2` already exposes `.text` and `.gameObject`, so it is probably the `UILabel` itself. That makes the extra `GetComponent` call a redundant second handle to the same component. I'll drop `lbl2` and format `label2.text` directly in both branches. I'll keep the deactivate/reactivate toggle just before the format call, because it is probably what lets `UILocalize` apply the new key. The formatting has to happen after that refresh.

This sits alongside similar tidying elsewhere, such as simplifying the `FindAll` predicate in `BossAni`. A check should confirm two things: the label shows the formatted 10 in `GameMode.Moves`, and it shows 20 in the other mode.